The placeholder notes that RequestBudgetChatClient puts in place of PDFs it drops from a request tell the model which tool to call to read the file again. They still get that tool's name from the old ReadAttachmentTool type. The attachment-reading tool now lives somewhere else, so this reference has to follow it. The model must still be pointed at the right tool name and the file_name argument.

RequestBudgetChatClient has two helpers that make placeholder text for binary data it does not resend. One covers attachments from an earlier question. The other covers content dropped to keep a request within its size limit. For a PDF that has a name, each helper returns a note that gives the file name and its size and tells the model to call the read tool with file_name set to that name. Both notes build the tool name from ReadAttachmentTool.ToolName. That type is being replaced by AttachmentReader, which is probably being changed in other files, so the constant has to be read from the new type. I am only switching the type the constant is read from. Copying the tool name into the strings as a literal would let the notes drift from the name the tool really registers under.

The image and other-media branches do not refer to any tool, and I leave them alone. Other places that still refer to ReadAttachmentTool need a separate check. A test should confirm that a named PDF dropped in either situation produces a note containing the registered tool name and the quoted file name. It should also confirm that a PDF with no name falls through to the generic wording.